The filtering wrapper around the device list no longer satisfies the device-list interface. The interface now also asks for lookup of pairs by device type alone, lookup of a single device by root UDN, taking devices offline by IP address, and an observable stream of change notifications. The wrapper needs all four so it can keep standing in for the real list. Everything it reports should respect its filter, so hidden devices never leak out.

Today the wrapper forwards GetDevicePairs(filter, deviceType) to the inner _deviceList and then narrows the result with FilterDevicePair. The interface has grown a type-only GetDevicePairs, GetDevice(udn), MakeDevicesOffline(IPAddress) and an IObservable Changed. So the wrapper has to implement each one, and the open question is how the filter applies to each. Type-only pair lookup works like the existing overload: forward the call, then apply Where(FilterDevicePair). For GetDevice I apply FilterRenvetecDevice to whatever comes back. A device the filter hides then reads as null, which matches the interface's promise of null when no device is listed.

Changed is a projection of the inner observable through System.Reactive's Where. I let through notifications whose RenvetecDevice passes the filter. I also let through those with no device at all, probably list-wide events such as Cleared, because dropping those would leave subscribers stale. MakeDevicesOffline changes state rather than reading it, so I forward it without filtering. Tests should check that a hidden device gives null from GetDevice, is missing from both pair lookups, and raises no notification, while a notification without a device still passes through.